The receipt logic of the register screen (FormKasaEf) no longer builds against the rest of the form. The screen's state, start-up code and designer layout name the cash-payment button differently from what the receipt code expects. The receipt code also still relies on payment and change-type values and namespaces that the register does not use. The receipt code should compile and work with the current form. A new or reset receipt should still be marked as a cash sale, and an empty article code should still just end input when payment is available. Until then the cash register cannot be built or used.

The receipt code refers to a button called btnGotovina. It uses that button to decide whether an empty article code only ends the call: it clears _zabraniUnos and returns without adding a line. The designer and the partial class that hold the form's state name their buttons with a cmd prefix, as cmdStornoStavke shows, so I point the check at cmdGotovina. The condition stays otherwise the same: an empty code while the cash button is enabled clears _zabraniUnos and returns.

When a new receipt is built, and when RedKasaFp is reset, the code sets Placanje and Promena from the Placanje and Promena enums. Those come from namespaces this file should probably not depend on. It also pulls in AppCenter crash reporting, C1.DataCollection, ZaltaRio.Models, Fiskalizacija.Data.Sql and Fiskalizacija.Services, and I drop all of those imports. The view model stores both fields as plain int?, so I switch to the register's own PlacanjeKasa.Gotovina and PromeneKasaEnum.Gotovina. I could instead keep the old enums by adding the references back, but that ties the register to the fiscal service layer, which the new state code explicitly runs without: its _shop stays null.

The risky part is the integer value. Promena used to be Prodaja and now becomes PromeneKasaEnum.Gotovina. I still need to check that this value, and PlacanjeKasa.Gotovina, are the numbers the database and the reports expect for a cash sale. Otherwise stored receipts change meaning without any error. Any other references in the form to the old enums or to btn-prefixed controls also need a look. A test should pin down three things. A freshly opened receipt carries the expected Placanje and Promena integers. The reset path sets the same values. An empty article code with the cash button enabled adds no line.